A player's profile screen shows the Followers and Following counts as its first row. The player's name and picture do not appear in a header of their own above the profile's rows. Other statistics tables should look unchanged. The profile should show the player's name and picture in a separate top section, with the counts and list rows beneath it.

Today this table source reports one implicit section. RowsInSection returns cells?.Count ?? 0, and GetCell hands every row to statisticsHelper.GetCell along with the name and profileImage. A profile's list begins with a CellContentWithActions row, which the helper draws as the two count buttons. So nothing on the screen shows whose profile it is. I can tell a profile apart because its first cell is a CellContentWithActions. A computed header property checks exactly that, and it also guards against a null or empty cells list. When header is true, NumberOfSections returns 2, section 0 has one row, and GetCell builds a plain cell there. That cell shows name ?? cells[0].Title and places an image view at 16,8 sized 44 by 44. Every other table keeps a single section and behaves as before.

One thing needs care. Rows in section 1 still index cells by indexPath.Row, so the counts row stays in place rather than being replaced. The title falls back to cells[0].Title, which the loader fills in asynchronously. A test should check the section and row counts for a profile and for a non-profile list, and the header text with and without a name set.